The tournament screen decides who the player faces next, and fills the upper rounds of a freshly drawn bracket, by reading the texture names off the flag objects in the scene. The bracket's country ids are already saved as a list in the player's progress, so the display and the saved bracket can drift apart. The opponent can then be a country other than the one the saved bracket says. The opponent and the presimulated winners should come from the saved list of country ids, not from whatever the flag objects happen to show.

Right now, once the player is ready for the next match, `Settings.Opponent` is set by finding `flagm28`, `flagm31` or `flagm41` for rounds 0, 1 and 2 and taking `guiTexture.texture.name`. The draw code does the same for rows two to four. On a fresh draw, each higher cell picks one of its two feeder cells at random. It does this through `leadingToRow1/2/3` and `Random.Range(0, 2)`, then reads that feeder object's texture name. So the id stored for a cell depends on the feeder's GUITexture already holding a texture whose name is exactly the country id. It also depends on the order in which textures are assigned during setup. `State.TournamentFlags` keeps the 15 ids in cell order, and that list is what persists between scenes, so it should be the source.

For the opponent I map each cell to its flat index. Row 0 has 8 cells, row 1 has 4 and row 2 has 2, judging by the 15 ids the bracket holds. Cell 1 of row 0 is index 1, cell 1 of row 1 is 8 + 1 = 9, and cell 1 of row 2 is 8 + 4 + 1 = 13. For the draw, I read the feeder's id from `c`, the list of ids built so far in cell order. Row 1's feeders index `c` directly. Row 2's are offset by `flagsRow0.Length`, and row 3's by `flagsRow0.Length + flagsRow1.Length`. I prefer these computed offsets to hard-coded numbers because they follow the row arrays if those change. This only holds if `c` is filled row by row before the next row reads it, so I need to confirm that ordering. When a saved bracket is passed in as `flags`, `c_flags` is still overwritten from it, so restoring is unaffected.

One edge case: `TournamentFlags` splits an empty string into a single element. Indexing 9 or 13 would throw if nothing was saved yet, so I should check that the bracket is always stored before the ready action can fire. A test should draw a bracket with a fixed seed and confirm that each higher cell's id equals one of its two feeders' ids. It should then confirm that the opponent for each round equals the saved id at 1, 9 and 13.